In the NDS section that fills line 050 (the tax amount to be refunded under clause 2 of article 173), the local variable holding СумПУ_1731 is named стоимМинусРазница, which suggests some other quantity. Readers of the form code get misled about what goes in that box. It should be renamed to match the field it reads, with no change in output.

Right now the code reads "Документ.НДС.СумУплНП.СумПУ_1731" into a string called стоимМинусРазница. It passes that string to AddFormTable at 388, 557 with width 14. When is040 is set, the cell is left empty. Otherwise a leading "-" is stripped, because the form prints the refundable amount as a positive value. The name hints at a "cost minus difference" figure, and that is not what this field holds. I want to name it after the source property, сумПУ1731, so that the name, the XML path and the line 050 label all agree. The alternative is a descriptive name about refund, but that would drift again if the label wording changes. This fits with the rename of codeVid to cellText in the section 9 table code, which is also purely about clarity.

Behaviour must not change. The is040 branch, the minus-stripping and the null handling all stay as they are. If GetPropValue returns null while is040 is false, StartsWith would still throw, exactly as it does today. The rename doesn't touch that, so it may still need a separate look. A test, if one exists, should check that line 050 prints "123" for "-123" and prints nothing when is040 is true.